After a saved game loads, a player's transfer is not tied to the game's agreed transfer records. A player with no transfer has a null transfer, and the transfer tab has to handle that case. Every player should carry a transfer part after load. For a player with an agreed transfer, it should point at that same transfer record, so the destination team is available. For everyone else, the part should be inactive and have no info.

Right now `Player.Transfer` is a plain settable property, and it is null when the player has no transfer. Its doc comment says so. The transfer view model probably has to null-check it, and nothing seems to link a loaded player to the matching entry in `game.TransferInfos`. I plan to always give the property a `new Transfer()` by default. The part then holds an `Info` that points at the agreed transfer and is null when there is none. `IsActive()` reports whether a transfer is set. I still need to check the `Transfer` class for these members. I also need to check the load code that matches each info to its player and assigns it. An empty object is better than a nullable reference here, because every consumer reads the same shape of data.

The test loads the test game and looks at player 8. His `Transfer.Info` must be the same instance as the single entry in `TransferInfos`, not a copy. His `ToTeam.Name` must be "Korvenstad Athletic", which confirms the team link is resolved too. Player 1 should have a null `Info`, and `IsActive()` should be false for him.